Leaving a vehicle camera's settings menu open after stepping out of the car breaks things. Touching a slider or opening the global settings on foot should not crash the script or lose the change. Global settings should still be saved while on foot, and the per-vehicle values should simply load the next time I get in.

The vehicle first-person camera also has three faults. It renders nothing past its near plane. Its head position is looked up on the wrong entity. Its vertical g-force ignores the smoothing it computes.

Load in this camera class reads Game.Player.Character.CurrentVehicle.DisplayName straight away. The comment above it assumes only Set and Update call it, and both do so from inside a vehicle. The menus also call Load, and they can do it while the player is on foot, so the DisplayName access dereferences null. The fix I want is an early return when CurrentVehicle is null. Set already loads again in the next vehicle, so skipping the read on foot loses nothing, and the comment should say that. I prefer this to making the menus check for a vehicle before they call Load, because Load is the one place that needs it. The dash cam and chase cam Load methods, and the first-person menu's per-vehicle value handlers, probably need the same guard.

While I'm in this file there are three plain bugs. In Set, the native that returns a seat bone position is given ped instead of vehicle, even though driverSeat indexes a vehicle bone. FarClip is set to 0.01f, the same value as NearClip, so the camera clips away nearly everything. It should be 1000f, as the other camera needs too. In the g-force code I compute gForceZ from SmootheGForceZ and a Lerp, then throw it away by clamping totalZGForce. The clamp should take gForceZ and keep the -1 to 1 bounds.

A test should open a vehicle editor, go on foot, change a per-vehicle slider, and check that the menu stays put. It should then change a global item and check that the value lands under [GLOBAL] in the ini file.